In the shop, tapping the video button when no offers are available opens the "no offers" dialog. The Android back key does nothing useful while that dialog is up: it neither closes the dialog nor returns the shop to its normal back-key state. Back should close the dialog the same way the OK button does, so players are not stuck or thrown out.

When the video is unavailable, Shop activates noOffersAvailableDialog and clears SystemExitAndroid.showedScreenOrDialog[4]. No slot tells the back-key handler that this dialog is open. Escape therefore falls through to whatever the handler does when nothing is marked, when it should dismiss the dialog. I'll set slot 20 to true at that point in Shop. The back handler probably also needs a branch that sees slot 20, closes the dialog, plays the sound through pS, and puts slot 4 back. That branch still needs checking in SystemExitAndroid. I'm reusing the handler's existing pattern of one index per screen or dialog rather than adding a separate escape check inside Shop, so that all back handling stays in one place.

The shop test wires a SystemExitAndroid onto the scene with its dialog and sound references. It advances a frame so the handler's own setup runs, then clears the static flag array so state left by earlier tests doesn't leak in. Next it opens the dialog and presses Escape. It asserts that the dialog is hidden, slot 4 is true and slot 20 is false. Then it reopens the dialog so the existing OK-button check still runs.